The buyer/consignee report prints item lines and totals wrong when two different ledgers share the same bill-to and ship-to aliases. Each party block then lists the other party's items too. Its penalty, insurance, GST, TCS and total figures include them, and its remark can come from the other party's row. The grand total also counts those rows more than once. Each block should show only the rows of its own bill-to/ship-to ledger pair, so block totals and the grand total are correct. The same problem affects the other print formats that group rows this way.

In this print routine, each party block lists its item lines and computes its figures by filtering `printformat.voucher` on `M1Alias == meta.M1Alias && M2Alias == meta.M2Alias`. The same filter is repeated many times in the block. It drives the item loop and supplies the remark, taken from the first matching row. It also feeds the sums of `Rebate2Amount` (penalty), `Rebate1Amount` (insurance), `IAmt` or `CAmt + SAmt` (GST), `TAmt` (TCS), and the printed block total. Finally, it feeds the running `amount` that becomes the grand total.

The cause is a mismatch of keys. In the sibling formats, a block is started when the `MLedgerId`/`MLedgerId2` pair changes, so blocks are keyed by ledger. The contents, however, are keyed by alias. Aliases are not unique identifiers. Two ledgers can carry the same M1Alias and M2Alias, and then each of their blocks pulls in both ledgers' rows. Because `amount` adds each block's filtered sum, those shared rows reach the grand total twice. Nothing in the output shows the error; the figures simply come out too high. This file's outer loop and its block-change check probably follow the same pattern as the others, but I still need to look at them.

The fix is to filter on `MLedgerId == meta.MLedgerId && MLedgerId2 == meta.MLedgerId2` everywhere the alias filter appears now. That makes the contents of a block agree with what defines the block. The other option the code suggests is to start blocks on an alias change instead. That would merge two real parties under one header, showing one party's address and GSTIN over another's items, which is worse. Every occurrence has to change together. The comment above the `amount` increment says it must stay the same sum as the printed block total, or the footer will not match the blocks. If I missed even one, those two would drift apart. I am keeping the repeated inline filters instead of caching one filtered list, to keep the change narrow. The shape of each expression stays the same; only the predicate changes.

On edge cases, `meta` itself always satisfies the ledger filter, so `FirstOrDefault()` for the remark still returns a row, just as it did with the alias filter. The interstate check still compares `BranchGSTCode` and `BGSTCode` on the first row of the whole voucher, not the group. I leave that as it is. Rows that share a ledger pair but have different aliases were previously split apart. Under the new filter they come together in one block, which is the intended grouping.

Other work goes with this change. The sibling print formats use the same alias filter and need the same switch. Where an outer loop is ordered only by aliases, rows of the same ledger pair may not be adjacent. Such a pair would be detected as new twice and its block printed twice, so those orderings must also sort by `MLedgerId` and then `MLedgerId2`. The explanatory comments about matching on alias pairs need rewording to describe ledger pairs.

A test should build a voucher with two ledger pairs that have identical M1Alias and M2Alias but different ids, each with its own items, penalties and taxes. It should check that each block lists only its own lines and that each block's penalty, insurance, GST, TCS and total match that ledger's rows. It should check that the remark comes from that ledger's first row, and that the grand total equals the sum over all rows counted once. A second case should have one ledger pair whose rows are spread among others before sorting, to confirm the block prints only once.